The test project no longer builds now that the program has a Polymerium.App namespace: inside the tests, the bare name App resolves to that namespace rather than the program's App class. The headless test app and the existing tests' service setup need to work again without rewriting every test.

Right now TestApp.BuildAvaloniaApp calls AppBuilder.Configure<App>(), and tests probably call App.BuildServices() the same way, expecting App to mean Polymerium.Avalonia.App. Name lookup from inside Polymerium.Tests walks outward to Polymerium, and there it now finds the namespace Polymerium.App before it ever reaches the class. So every bare use of App breaks.

I could add a using alias in each test file or qualify every call site, but that touches many tests. Instead I put a small internal static class named App in the test namespace. It has one member, BuildServices, that forwards to Polymerium.Avalonia.App.BuildServices(). Lookup finds this class first, so existing App.BuildServices() calls keep compiling. Since the shim is static and not an Application, Configure<App> has to name Polymerium.Avalonia.App in full. The headless theme tests, including the new badge, font, instance entry and project card test, should run to confirm that the app starts and services resolve.